When VBoxManage writes a lot of output, for example a long list of disk locations or a clone run that prints many lines, the GUI hangs. The child process never finishes because nothing drains its output while it runs, and the application waits on it forever. Both the synchronous run and the asynchronous run with the exit event are affected. VBoxManage should be able to produce output of any size and still complete normally. All of its standard output and standard error should be captured and shown as before, so that users with many registered disks can use the tool.

Right now, whether I run VBoxManage synchronously or asynchronously, the process is started with redirected streams, but nothing reads those streams until it has exited. In the synchronous path I call process.WaitForExit() and only then call handleProcessResult, which does StandardError.ReadToEnd() followed by StandardOutput.ReadToEnd(). In the asynchronous path the reads happen in process_Exited. Once the child fills a pipe buffer it blocks on write and never exits. WaitForExit then never returns and the Exited event never fires, so we deadlock. Reading the two streams one after the other after exit has the same problem even if I moved it earlier: while I block on stderr, stdout can fill.

The fix is to start draining both streams right after a successful Start, before any waiting. I'll kick off ReadToEndAsync on StandardError and StandardOutput and keep the two tasks in fields. handleProcessResult then takes the results from those tasks with GetAwaiter().GetResult(). That keeps the existing exception handling around each read and rethrows the real exception rather than an AggregateException. I prefer this to BeginOutputReadLine with data-received events. That route would need StringBuilders and line joining, and it would change the shape of the captured text. ReadToEndAsync returns exactly what ReadToEnd did.

There is a race in the asynchronous path. With EnableRaisingEvents set, Exited can fire on another thread as soon as the process starts, possibly before the tasks are assigned, and then handleProcessResult would hit a null field. So I'll take lock(this) around Start plus the read setup, and also around the body of process_Exited. The handler then waits until the fields are set. The synchronous path doesn't raise events, so it only needs the reading started before WaitForExit.

A test should have a fake VBoxManage print far more than a pipe holds, something like thousands of "Location:" lines. It should then check that the disk combo box gets every entry and that a clone run still returns the last line. A timeout in the script would keep a regression from hanging the test run forever.